The download closures in this file are hard to follow. They copy values into short-lived locals such as b, c, d, f and q before using each one exactly once. Utilities.either, tryDeleteBaseDir, the handler and client closures, the proxy-to-client option chain and the cached entry and size options all get this treatment, and the extra names add nothing. I want these methods read directly, with each value used where it is needed, so the delete-then-continue and proxy-fallback logic is clear at a glance. Behaviour must stay exactly the same: the same calls in the same order, the same results and the same short-circuiting.

There are three spots in this file. In the 200-response path, the code stores Utilities.either in b and tryDeleteBaseDir in c. It then specializes c at Unit, invokes it with requestGuid, and binds the result into RetrieveProcessFilesClosure. In the client-creation path, it makes a fresh Guid and stores the builder in c. It gets the proxy option from CreateWebProxyV1 and stores the handler closure in d. It maps the proxy into a handler option h, stores the client closure in f, and maps h into g. Then it copies g into q and hands q to DefaultValue with a plain HttpClient as the fallback. In the cache-decision path, a is copied into requestEntry and fileSizeOption into c before their Value fields are read.

None of these locals do any work. Each one is a plain alias of a field, a static or a freshly built object, and each is used once. The cost is noise: a reader has to follow single letters to see that the delete runs first and the continuation is bound after it. So I want to inline them.

Inlining is safe only if evaluation order and side effects stay the same. Utilities.either is a static read and tryDeleteBaseDir is a field read. Neither has side effects, so reading them inline inside the Bind call is equivalent. I keep Guid a = requestGuid in the first closure, and I keep Guid.NewGuid() in its own statement. That Guid must be made once per call and passed into SendRequest, so it has to stay a separate value. I also keep CreateWebProxyV1 in its own local b, and I keep h and g as named steps. Those names carry the proxy-to-handler-to-client chain, and the comment about both Map steps leaving None is attached to that spot. Only the builder local c, the closure locals d and f and the pointless copy q go away. The construction of new CreateHandlerClosure and CreateClientClosure moves inline. The old code built them before the Map calls, and each Map receives its closure as an argument, so they are still built before they are used.

In the cache branch, both null checks are needed because of the `a != null` and `fileSizeOption != null` tests. Reading fileSizeOption.Value and a.Value directly inside those checks is the same as going through the copies. Both reads happen after both checks pass, and the size is read before the entry, as before. So the PrepareCacheRequestClosure arguments are unchanged.

Other files hold near-identical closures with the same aliasing of either, tryDeleteBaseDir, verifyFile and writeHelper. They include the status-failure, etag-mismatch and verify-then-log continuations. They should get the same treatment so the code base reads the same everywhere. The tricky case there is the verifyFile call: the redundant long copy has to be dropped without swapping the long and Guid arguments passed to InvokeFast. Where a remaining local is renamed, for example to expectedLength, I need to make sure only the name changes and not the value.

The behaviour tests should already cover this, and I expect to add nothing except checks on these paths. A 200 response with a delete that fails should return the delete failure and never reach RetrieveProcessFilesClosure. A missing proxy should fall back to a default HttpClient. Each call should produce a distinct Guid that reaches both the logs and tryDeleteBaseDir. With a stored entry and a size, the partial-request path should receive those exact values. With either one missing, the full path should be taken.